The PDF printing code (layout printing, invoices, stock reports) depends on the classic PdfSharp and MigraDoc libraries. We want these printouts to run on the .NET Core–compatible PdfSharpCore and MigraDocCore packages instead, so the project can move off the old framework-bound libraries. The printed output should stay as it is today: images still sized by their proportions, and a missing image file still skipped silently.

In this layout printing class, images are added to a MigraDoc paragraph by passing a file path string straight to AddImage. The code then opens a Bitmap on the same path only to read the pixel ratio, which decides whether the image gets a width or a height. For label images the path is built from ClsCurrent.CurrentPathAzienda plus the Etichetta column. If that file does not exist, nothing is drawn. Switching the imports to PdfSharpCore and MigraDocCore probably breaks the path-based AddImage, because the Core port wants an image source object rather than a bare path. So I route both calls through one small shared helper, ImmaginePdf.DaFile, and leave the sizing logic untouched. The Stampa class builds its logo the same way, so it should use the same helper instead of repeating the conversion in each place.

After the switch, the unqualified IO.File.Exists is likely to resolve ambiguously, since an IO namespace may come in through the new imports. I fully qualify it as System.IO.File.Exists, as the other printing classes will also do. The existence check has to stay ahead of both the helper call and the Bitmap, so a missing label file still prints nothing and raises no error. A test should print a layout with a present image and with a missing one. It should check that the image keeps its aspect-based sizing and that the missing case is skipped quietly.